The SDT_CAES structure spells its used-numbers item "CAESUtilizaoItem", with the "d" missing from "Utilizado". The misspelling shows up in the generated class name and in the XML element written for each used CAE number. Every other part of that item is spelled "Utilizado", including the collection property and the fields CAEUtilizadoFecha, CAEUtilizadoNro and CAEUtilizadoEstado. The item type and its XML element should be spelled "CAESUtilizadoItem" everywhere. That keeps the model consistent and gives anyone reading or consuming the XML the expected tag name.

In this synchronization program, each row read through P005N4 is turned into a new SdtSDT_CAES_CAESUtilizaoItem, stored in AV26SDT_CAESUtil. Its gxTpr_Caeutilizadofecha, gxTpr_Caeutilizadonro and gxTpr_Caeutilizadoestado fields are filled from the query columns. The same type is named in three places: the loop where items are built, the initialization block where the variable gets a default instance, and the private field declaration. The cause is a plain misspelling in the SDT item name. It carries through to the class and to the "CAESUtilizaoItem" XML element that ToXml emits.

I could keep the old class name and only fix the XML element string. That would leave the misspelled type in code, out of line with the gxTpr_Caesutilizado collection it belongs to. So I am renaming the type itself to SdtSDT_CAES_CAESUtilizadoItem, changing its constructor and ToXml element to match, and updating the collection's generic argument in SdtSDT_CAES. In this program, all three references to the type have to move together, or the build breaks. Any other program that refers to the old type name probably needs the same edit, and I still need to search the project for "CAESUtilizao" to confirm.

The XML tag change has an edge case. Anything that parses SDT_CAES output by element name, such as the WS_SubirCAE call or stored payloads, will now see "CAESUtilizadoItem". That consumer side still needs a look. A test should build an SDT_CAES with one used item, serialize it, and check that the element is "CAESUtilizadoItem" and that it holds the fecha, nro and estado children with the values that were set.